Two main menu bugs need fixing. On the China store build, the main menu logo gets the China rotation and position, but it still shows the default texture instead of the China logo. Also, first-time players who are not signed in to Facebook get the layout without the Connect button, so they never get the chance to connect. Both should display correctly.

In the China-store branch of NGUIMainMenu, the code sets `_LogoTexture.transform.rotation` from `_ChinaLogoRotation` and moves the logo, redirecting a TweenPosition target if one is present. It never assigns `_ChinaLogo` as `mainTexture`, so the layout changes but the image stays the same. The fix is to set `_LogoTexture.mainTexture = _ChinaLogo` next to the rotation, keeping the China-specific setup in one place.

Further down, in the first-time branch, the `else` case picks `FirstTimeWithoutFacebook`. That case looks like the not-signed-in path, so the names appear to be swapped, and it should pick `FirstTimeWithFacebook`, the layout with the connect button. I'd confirm in the other branch that signed-in first-timers still get the plain play button.

Tests should check three things. A first-time player who is not signed in sees "FirstTime PlayAndConnectButtons". After signing in, a first-time player sees "FirstTime PlayButton". With `PlatformAppStore.ChinaStore`, the logo texture is named "_ChinaLogo". Existing assertions that expected PlayButton for signed-out players also need updating.